Subscribing to card-back and decoration update events requires casting each event enum to a number by hand, and the cast differs between call sites (int in most, ushort in one). Callers should pass the event enum directly, with registration and removal still matching.

Today the card view registers `UpdateMyDecoration` on enable and unregisters it in `OnRemoveListener` by casting `EcmdType.Mine_BackCardUpdate` to int. Many sibling views do the same with their own enums (`QCEvents`, `GlobalEvent`, `DDZ_EVENT`, `YxEvent` and others), and one casts `GlobalEventID` to ushort. These casts are noise, and they are easy to get wrong. If a Register and its Unregister cast differently, the handler probably never gets removed. I want `EventCenter` to accept the enum value itself and do the conversion in one place, so every call site just passes the enum. That is better than adding another numeric overload. While I am in this file I also drop the redundant `(int)` on `_cardnum / 13`. `_cardnum % 13` is already assigned to an int without a cast, so `_cardnum` is probably already an int.

The risky part is the key. The enum must map to the same key the old casts produced, and the ushort-based site needs a close look in particular. Otherwise, events raised elsewhere with a plain int will stop reaching these handlers. I also need to check whether two enum types that share an underlying value should collide, as they probably do now. A test should register with an enum, fire the event by its old numeric id, and confirm the handler runs. It should then confirm that Unregister with the same enum removes the handler.